Disk samples sometimes report a used value that does not equal size minus free. This happens when free space changes while a sample is being taken. Each disk sample should be internally consistent, so that used plus free always matches size and the graphs and percentages stay coherent.

In the loop over drives, the code builds a DiskStatQueue for item.storage[0] by reading drive.TotalSize and drive.TotalFreeSpace directly. It reads both again to compute used. These properties probably query the file system each time they are accessed. If another process writes or deletes files between the reads, free and used come from different moments. The sample then no longer adds up: used plus free can differ from size.

The fix is to read TotalSize and TotalFreeSpace once into locals and derive free and used from those same values. I prefer this to computing used from a separate query such as AvailableFreeSpace, because that is a different quantity (it can reflect quotas) and would not be consistent with the free value. A comment explains why the reads are hoisted, so nobody inlines them again. UpdateDisk and the removal of missing items stay as they are. A test with a fake drive whose free space changes on each read would pin down that used equals size minus free within one sample. That needs an abstraction over DriveInfo, which probably does not exist yet.